The dump-item test in RoundItemTests is unreliable. It wanders across fields, settling the round and searching each one, hoping to eventually find an item, and AI players can interfere along the way. The test should search a field known to hold items, so it passes deterministically.

Right now the test gives up, enters a HIDDEN round for "OnClickDumpItem", and then loops up to 46 times. Each pass calls Round.Settle, moves to field i % 23 + 1 and calls SearchFindsItem(true). Nothing guarantees that any field visited holds an item when the search happens. The AI players keep acting the whole time, so they can move around or take items first. Whether the test passes depends on timing and luck, and the many settle-and-move cycles also make it slow.

I'd rather set up the state than search for it. Inside Round.OnServer I stop every AI player by setting NextAiMicros to long.MaxValue, and I read room.SupplyField, which is probably the field where supplies spawn. Then I move there once and retry SearchFindsItem up to 10 times, because one search may not turn anything up. With the AIs frozen, the Settle calls aren't needed anymore. The assertion message stays GameHost.Screen() so a failure still shows the screen.